Across the event provider classes, Init is cluttered with casts that convert values to the type they already have. In this provider this applies to both the container and the connection point. Reviewers find the code harder to read and may think it performs a conversion. Init should read plainly, with unchanged behavior.

Init builds the event interface IID from a byte array. It then casts m_ConnectionPointContainer to UCOMIConnectionPointContainer and calls FindConnectionPoint with the IID by ref. Then it casts the out value tempCP to UCOMIConnectionPoint before storing it in m_ConnectionPoint. Because the out argument must match the parameter type exactly, tempCP is already a UCOMIConnectionPoint, so that cast is an identity conversion. The container cast is probably redundant too, since sibling providers call FindConnectionPoint on the field directly. I still need to check this field's declared type: if it were object, dropping the cast would fail to compile.

I'll drop both casts rather than keep one for symmetry, so this provider matches the others being tidied the same way. The IID bytes, the assignment order and the fresh ArrayList all stay as they are. There is no runtime change to test. The build must succeed, and adding and removing a handler should still Advise and Unadvise on the same connection point.